The editor style-switching test checks that tapping a style button plays a sound by counting `FabricManagerExt.Instance.RunningSFX`. This ties the test to the audio manager's running-sound list. The test should confirm that exactly one sound effect fires from the log the test environment records.

Right now the test reads `FabricManagerExt.Instance.RunningSFX.Count` before tapping `Panel_Styles/Button_Style1`. It then asserts that the count went up by exactly one. That depends on the Fabric manager singleton being present in the test environment and keeping finished sounds in its running list. A sound that ends or is pooled would throw the count off, so the assertion really checks the audio backend rather than whether the editor asked for a sound. The test harness's `Debug.Logged` collection probably already gets an "Sfx: " line for each sound trigger. I still need to confirm that the sound path actually logs with that prefix.

Counting log entries that start with "Sfx: " before and after the tap keeps the same delta-of-one check without reaching into the audio manager. I use `StartsWith` rather than `Contains` so other log messages that mention sounds are not counted. A delta, not an absolute count, is needed because tapping `Button_Style0` earlier may also have logged a sound. The material and highlight assertions stay unchanged.